Skin loading in Sytemex.Converter.UI.Skins fails when the assembly embeds files that are not .resources streams, such as fonts. The loader should skip those files and still read every real .resources stream from the assembly, so that non-resource embedded assets can ship alongside skins.

Right now the loop goes through every manifest resource name and skips only those whose ResourceLocation is ContainedInAnotherAssembly. Every other stream goes straight into a ResourceReader. The existing comment already says that ResourceReader throws on a stream in any other format. So once something like an embedded font file is added, reading skins fails on it. The fix is to also require that the resource name ends with ".resources", compared case-insensitively, and to leave everything else alone.

A name-suffix check is cheap and matches how compiled resource files are named. The alternative is to catch the exception from ResourceReader, but that would hide real corruption in a genuine .resources stream. I also need to confirm that System is imported so StringComparison resolves. A test should embed a non-.resources file next to a skin resource and check that loading succeeds and the skin entries are still found.